The route popup still uses the old names for the inspect-facts option and for the route focus that means "nothing on this tile". These names were changed in the game-wide naming cleanup, so the popup no longer matches the shared code. It needs to build again and behave exactly as it does now.

RoutePopup gets the house's lot from InspectFacts.Of with the named argument chase: false, so trips are measured from the house and not from its centre of gravity. It also shows "inspect.route.nothing_here" when view.Focus is RouteFocus.Empty, and "inspect.route.no_routes" otherwise. The shared vocabulary is being renamed: the parameter becomes debug and the empty focus becomes RouteFocus.None. The same sweep renames other things, such as Zone.Roadside to None and Tool.LandSquare to LandRect. Because the popup passes the argument by name, the rename breaks the build here, not just the behaviour.

I could pass the flag by position to avoid the parameter name. I keep it named because "debug: false" makes the call easier to read. The value stays false. I still need to check that RouteFocus.None means exactly what Empty meant, namely that nothing stands on the tile, and is not a new "no selection" case. A test should check three things: an empty tile shows "nothing here", an occupied tile with no counted trips shows "no routes", and the popup still anchors on the house lot's centre.